The indirect-long read and write helpers do not follow 24-bit pointers. They read only a 16-bit value and treat it as the full target, so the bank byte is dropped and every access lands in bank 0. Some indexed indirect helpers also misplace the index. `ReadBytesIndirect` ignores it when fetching the pointer and adds it to the target instead. `WriteLADRSIndirect` applies it twice. Editors that walk pointer tables in a ROM read and write the wrong bytes. All indirect-long helpers should honour the full three-byte pointer, and the index should consistently select the pointer's location.

Every `...IndirectLong` helper builds its target the same way. It reads a little-endian value at the pointer location and wraps it in `new LADRS(...)`. The readers use `BitConverter.ToUInt16` and the writers use `ReadUWord`. With only two bytes read, the bank byte of the stored long pointer never reaches the `LADRS`. So `address2.AbsoluteLong` always points into the first 64K of the buffer. That is the whole difference between "indirect" and "indirect long", and it has silently collapsed.

My fix is to read a 32-bit value at the pointer location. The readers will use `BitConverter.ToInt32` and the writers `ReadDword`, and that value is passed to the `LADRS` constructor. I could read a word plus a separate bank byte and combine them, but that repeats the same shift-and-or at every call site. `LADRS` already accepts an int, so handing it the raw dword keeps each helper one line. The catch is the fourth byte, which belongs to whatever follows the pointer. I still need to confirm that the `LADRS(int)` constructor masks to 24 bits. If it does not, a non-zero neighbour byte would produce a wild address, and masking should go in the constructor, not in each caller.

A second, separate bug sits in the indexed bank-relative indirect helpers. `ReadBytesIndirect(buffer, address, index, size)` fetches the pointer at `address.AbsoluteLong` with no index. It then adds `(ushort)index` to the fetched target. Every other indexed indirect helper applies the index to the pointer's location, as if selecting an entry in a pointer table. So I will move the index onto the fetch and drop it from the target.

The two `WriteLADRSIndirect` overloads that take an index are the mirror case. They call `ReadUWord(buffer, ..., index)`, which probably already offsets the pointer location by `index`. Then they add `index` again when writing the three bytes. I will remove the second addition so the index only chooses which pointer is followed. The bank used for the target stays as it is: the `bank` argument in one overload and `(byte)address` in the other.

There is an edge case with reading four bytes. A long pointer stored in the last three bytes of the buffer would now make `ToInt32` or `ReadDword` throw. Before, reading two bytes did not. Pointers that close to the end of a ROM image seem unlikely, but it is a behaviour change worth knowing. Indirect-long reads with a negative `index` locate the pointer as before, since the location arithmetic is unchanged there. The unindexed `IndirectLong` writers that take a `LADRS` are not part of this fix. I should check them for the same 16-bit pattern, along with the `bank`/`ushort` overloads. This change also needs nothing from the other `ROMIO` edits.

Tests should place a three-byte pointer to a bank above zero and check several things:
- Each `Read*IndirectLong` reads from that bank.
- Each `Write*IndirectLong` writes there and leaves bank 0 untouched.
- The same holds with a non-zero index, where the pointer sits at `address + index`.
- `ReadBytesIndirect` with an index follows the indexed pointer, not the base pointer plus an offset.
- `WriteLADRSIndirect` with an index writes exactly at the pointed-to address.
- A pointer whose following byte is non-zero still resolves correctly.